Changing a hardware pick, or clearing one, can leave another pick without what it needs. Switching the lock function from Storeroom to Passage keeps the standard cylinder, and clearing the exit device keeps its trim. Such orphaned picks should be removed with a message, as already happens after a conflict. Picks that were already missing a requirement before the change should stay.

Today Conflicts.Apply returns null as soon as an option is cleared, so nothing that depended on the cleared item is ever checked. When an option is set, Resolve only runs its requirement loop if the Excludes pass removed something, because `changed` starts as `removed.Count > 0`. Changing Storeroom to Passage removes nothing by exclusion, so the cylinder is never re-checked. The exempt set is also computed from the picks after the change, so a pick that just lost its requirement counts as already broken and is spared. I will pass the picks from before the change into Resolve. The exempt set is computed from those, the early return is skipped when the item existed before, and the loop always runs at least once.

A cleared pick then goes through the same path as a changed one, and I avoid a separate cleanup routine for clearing. Preview and Apply both have to supply the earlier picks, and the existing Resolve test needs the new argument. It should still show that picks short beforehand are kept. The new tests cover two cases. Changing the lock function to Passage removes the cylinder with a "Removed Cylinder / core: " message. Clearing a rim exit device removes its dummy trim and leaves no picks at all.